The access report screen fills its grid by opening its own SQLite connection, building a command, adding parameters by hand and running an adapter. Other screens already fetch data through the shared database helper, so this query is one more copy of the same boilerplate that has to be maintained separately. The report should get its data the same way as the rest of the application: one call that takes the query text and its parameters. Results, filtering by person and date range, ordering and the access total must stay exactly as they are now.

Today the filter handler creates an empty DataTable, opens a connection from Banco.ConexaoBanco inside a using block and builds an SQLiteCommand for a query joining tb_relatorioAcessos with tb_equipamento (left join) and tb_aluno. It adds @id, @inicio and @fim through AddWithValue and fills the table with an SQLiteDataAdapter. It then binds that table to dataGridView1 and writes the row count to lb_total. The same open, command, adapter pattern is repeated in other screens. Banco.RodaScript is already used elsewhere for queries.

I plan to call Banco.RodaScript with the same SQL text and pass the three values as SQLiteParameter objects, the way the related screens are being changed. That probably means RodaScript takes a params array of SQLiteParameter. I have to confirm it adds them to the command, and that it opens and disposes the connection just as the using block did. I keep the parameters rather than concatenating the values into the SQL, even though three older calls did that: one at login and two equipment queries. I also keep the query text exactly the same, including the aliases 'ID Usuário' and 'Data e Hora', since the grid and any formatting probably rely on those column names.

The edge cases are the same as before. @id still comes from Convert.ToInt64(cb_pessoa.SelectedValue), and the early return above still guards against the case where nothing usable is selected. The start time is formatted with seconds 00 and the end time with seconds 59 under the invariant culture, so BETWEEN stays inclusive at minute resolution. If RodaScript catches exceptions internally and returns an empty or null table instead of throwing, the grid behaviour on errors changes. acessos.Rows.Count would then fail on null, so I need to check what it returns on failure. The SQLite using directive stays, because SQLiteParameter still needs it.

A test should run the report for a known person and date window and check that the row count, column headers and ascending date order match the old output. Rows exactly at the start minute and in the last second of the end minute should be included.